The effect-spawning methods in EffectManager pass each newly instantiated effect through a throwaway local variable before storing it in the static field. This adds noise without purpose. The same value should be assigned directly so the code reads more plainly, with behaviour unchanged.

In the honey effect method and in playBomb, the code instantiates the prefab from effectControl at the computed position, casts it with `as GameObject`, and stores it in a local `go`. It then copies `go` into honeyEffect or bombEffect. The local is never read again, so assigning the cast result straight to the static field is equivalent. It keeps the same object, keeps the null result when the cast fails, and keeps the early return when "Bomb" is missing. I'm doing the same cleanup in ShotManager, where a `tmp` holding shots[j] is returned only after the counter updates. There I can return shots[j] directly because j and the array don't change in between.

No caller should see a difference. isPlayBomb still depends on bombEffect being the last instantiated bomb object. I'd check that a test confirms that after playBomb, bombEffect is non-null and isPlayBomb returns true, and that the honey field holds the spawned object.